G7 of the 003_BrivorioUtilGUI plan, the dialog that picks a conversion factor for a nutritive-value portion, is the one checked job in this list with no automated check under Mono and Xvfb. It also considers an Energy unit type but never Time, so time-based portions are not offered. Portions should list only units of their own kind, Time included. A "250 ml" portion of milk should offer volume units only, start at 250, and turn a typed 258 g into a milliliters-to-grams factor.

The GUI test class covers G2, G6, G8 and G9, and its summary says so. G7, the conversion-factor dialog, has no test. In its constructor, ValeurNutritiveDialogSelectConversionFactor calls ajouterUnites for Volume, Unit, Length and Energy, then sets ValueFromUnit.SelectedIndex to 0. The comment there says this throws when no unit type was added, so ajouterUnites probably adds a type only when the measure's description fits it. Unit.UnitType has an Energy member next to Length, Time and Unit. I want the dialog to offer Time in place of Energy and the enum to drop Energy. Before removing Energy, I still need to check that nothing else in the project uses it.

I am writing the test as a direct dialog test, not by going through the whole nutritive-value screen. That keeps it in the same style as the viewer tests already in the class. I build the dialog with a measure whose DescriptionFR is "250 ml", a target of Unit.Grams and the name "Lait". The test checks that ValueFromUnit holds exactly Unit.GetUnits(Unit.UnitType.Volume), so neither count nor weight units leak in. It also checks that ValueFrom is parsed as 250.

A modal dialog blocks, so I hook Shown and use BeginInvoke to set ValueTo to 258 and click Selectionner. The test then expects DialogResult.OK. The factor should be 258/250. I round ConversionFactor to six places so floating-point noise does not break the comparison. I assert the factor together with UnitFrom and UnitTo as a single tuple of 1.032, Milliliters and Grams. Finally, the class summary has to name G7 as well.